In the built scene, locked level items show no lock image. The tutorials panel has no background picture and no way to close it. Once opened, it stays on screen. Locked levels should look locked, and the tutorial panel should show its picture and close when the player asks.

Right now SceneBuilder adds a Button and a DlgLevelItem to levels.LevelItem and fills the item's fields. Nothing gives imgClose a sprite, so the lock overlay shows blank. mainUI.dlgMain.dlgTutorials gets no Image and no close control. I think the cleanest fix is to do the setup right here, where the level item and dialogs are already built. Adding a separate runtime script would split the scene wiring across two places. I'll set imgClose.sprite from Sprite("locked") just after Fill and give the tutorials object an Image using Sprite("tutorial").

For closing, I'll add a btnClose child with the existing Child helper, giving it an Image and a Button. Its onClick listener will call SetActive(false) on the tutorials object. I need to confirm that the "locked" and "tutorial" sprites resolve through Sprite. I also need to confirm that dlgTutorials doesn't already carry an Image, because AddComponent would then return null. A test should check that the rebuilt scene has both sprites assigned and that clicking btnClose deactivates the panel.